The data-type enumeration used by the persistence engine has been renamed so its members follow SQL Server type names: Int, Real, Money, DateTime, SmallDateTime, VarBinary and so on. The old members (Integer, LongInt, Double, Currency, SmallMoney, Date, Time, VarBin) are gone. This reflection utility still uses the old names, so it no longer builds. It has to work again with the new names while behaving as it did before: date columns are still flagged as dates in filters, aggregates are still allowed on numeric, money and date columns, and binary columns still get their length handled.

Right now ReflectionUtil flags a variable literal as a date when the column type is EDataType.Date or EDataType.Time. The aggregate check accepts BigInt, Time, Currency, Double, Integer, LongInt, Date, SmallMoney, Money, SmallInt and TinyInt. The two length-handling branches test VarBin next to Image and Binary. All of these rely on members the renamed enum no longer has. The format mapper now turns SQL datetime and date into DateTime and smalldatetime into SmallDateTime, where before it produced Date and Time. SQL float now becomes Real, int becomes Int, and money becomes Money.

I want to keep the meaning of each check, not rethink it, so I translate each old member into what the mapper produces now. The date test becomes DateTime or SmallDateTime. In the aggregate list, Time becomes SmallDateTime, Date becomes DateTime, Double becomes Real, and Integer becomes Int. Currency and SmallMoney drop out because SQL money now maps to Money, which the list already has. LongInt drops out because BigInt is already there. VarBin becomes VarBinary. The parallel Vision reflection code uses a broader switch that also accepts Float and Decimal. I am not widening this list to match it, because that would change which columns accept aggregates. Whether Float and Decimal should be included probably needs its own look.

The file also needs the Vision.Expression.Elements.Functions namespace imported, as the engine's main class now does, probably so the updated type names resolve. Other callers still using the old member names will have to be updated too. Tests should check three things. Columns mapped from SQL datetime and smalldatetime must set IsDateType. Aggregates must be accepted for int, bigint, float, money and datetime columns and rejected for varchar. Varbinary, image and binary columns must still follow the length branch.